The device manager's alpha-test and user clip-plane methods only record values such as AlphaTestEnabled, AlphaFunction, ReferenceAlpha, UserClipPlanes and UserClipPlanesEnabled, and never touch the graphics device. Under XNA 4.0 that looks like a bug or dead code, so someone may "fix" or delete it. The code should explain why this state lives here: shaders are meant to discard and clip by it.

AlphaTestEnable sets AlphaTestEnabled to true and stores the compare function and reference alpha. AlphaTestDisable clears the flag. EnableClipPlane copies ClipPlane.BasePlane into UserClipPlanes[Index] and marks that slot enabled. DisableClipPlane clears the flag, and the free-slot search scans UserClipPlanesEnabled for the first unused index. None of this reaches the device. That is on purpose, because XNA 4.0 removed fixed-function alpha testing and user clip planes from the device. The state is probably read later by whoever sets shader parameters, and the shaders then discard or clip by it. I haven't yet checked which code reads it.

I only want to document this, not change behaviour, so I'm adding a short trailing comment in each of these setters and at the free-slot check. I considered a single comment on each region, but a note right at the assignment is what a reader sees when they wonder why the value goes nowhere. No logic changes. Control flow, the loop bound of MaxUserClipPlanes - 1 and the stored values all stay as they are, so there is nothing new to test. Existing behaviour should simply still pass.